Converting an item to a bundle can leave it in a broken state. The conversion first switches the item master to a bundle and then saves the bill of materials. If that save fails by returning an error, the item is put back. If the save throws instead, for example because the caller's request is cancelled partway through, the item stays marked as a bundle with no active bill behind it. The item should end up exactly as it was whenever the bill save does not complete, including on cancellation, so it never appears half-converted.

In ItemBundleConversionService the item's shape changes through an ExecuteUpdateAsync that runs immediately, outside change tracking. Then _itemBomService.SetActiveAsync saves the bill. The comment says that when saving fails, RestoreItemShapeAsync writes back the FulfillmentType and MakeBuyPolicy read at the start. That is a compensating update, not a rollback. It only runs on the error path of an ErrorOr result, though. If SetActiveAsync throws, the exception skips the compensation and the bundle flag is left behind. Cancellation is the obvious case: the token fires during SaveChanges and an OperationCanceledException escapes.

I'll wrap the SetActiveAsync call in a try/catch. The catch runs RestoreItemShapeAsync with the original values, then rethrows so callers still see the original exception. The restore has to use CancellationToken.None. If it used the request's token, a cancelled request would abort the restore as well, and that is exactly the case I'm fixing. I'm using a bare catch rather than one filtered to OperationCanceledException, because any thrown failure leaves the same half-converted item. Opening a database transaction around both steps is another option. But the existing design is explicitly compensating, and it's probably safer not to change how ExecuteUpdateAsync and the BOM service share the context here. The existing error-result branch keeps handling returned errors as before. I'll also update the comment to say "fails or throws".

For the test, I'll build a separate ManagerContext on the host's SQLite connection with a SaveChangesInterceptor. In SavingChangesAsync it cancels the request's CancellationTokenSource and then throws on the token. I construct ItemBundleConversionService directly with that context and a new ItemBomService. The test asserts that ConvertToBundleAsync throws an OperationCanceledException (ThrowsAnyAsync, to allow subtypes). It then reads the item back with AsNoTracking from the host context and checks that FulfillmentType is still Item. That pins down that the restore actually reached the database despite the cancelled token.